Callers that need a user's profile (UPN, email, display name, given name and surname) by object id currently have to query the directory themselves each time. Provide a single lookup that prefers cached data, can be told to bypass the cache, and caches fresh results.

Today this class offers GetUserObject to fetch an IUser by Guid, plus helpers GetRealUpnFromUpnString and GetMailFromiUserObject to normalise the UPN and pick a contact address. AadUser already has GetFromCache and SetToCache. Each caller probably stitches these together on its own and may hit the directory on every request. I want one static method taking the target Guid and an ignoreCache flag. It tries the cache first unless told not to. On a miss, or when the cache is skipped, it reads the IUser, fills an AadUser from it and writes it back with SetToCache, so a forced read also refreshes the cache.

If GetUserObject returns null, I return null and do not cache anything, so a missing user is not stored. Callers that fetch AadUser data by hand should move to this method; I still need to find them. Tests should cover four cases: a cache hit makes no directory call, ignoreCache forces a read and overwrites the cache, a miss fills the cache, and a null directory result returns null without caching.